Wing members whose wing has been destroyed should each switch, once, to patrolling around where they are. At present the repair that handles a lost patrol target also acts again on the replacement patrol it creates, so a member is handled repeatedly rather than being left to patrol in place.

Repair in PatrolStateLogic returns early unless the command is an AroundPoint patrol whose orbitObject compares equal to null. Under the engine's overloaded equality, a destroyed orbit object compares equal to null, which is the case we want to handle. A reference that was never set compares equal to null too. The replacement patrol that Repair builds has no orbit object, so on later passes it probably passes the same check and gets repaired again, logging "its patrol target is gone" each time. I want to separate "was set and has since been destroyed" from "never set". So I will also return when a plain reference comparison, (object)command.orbitObject == null, finds it unset. I am keeping the overloaded != check for live objects. I am not adding a marker to the command, because the reference check alone tells the two cases apart.

The test spawns a wing from HollowCarrierAssets in a sector with no enemies and runs long enough for members to appear. It counts members by WingMemberGuid, destroys the wing with ApplyRawDamage, and runs the loop on. It then checks that the number of "its patrol target is gone" lines in the log equals the number of members. That pins down both sides: every orphaned member is moved once, and the new patrol is never touched again.